Skin names in the menus don't follow the current language the way booster names do. The settings screen also shows both the login and logout buttons regardless of whether the player is signed in. Skin names should be localized, and settings should show only the button that fits the player's sign-in state.

Right now refreshLangListObjects only walks the boosters and sets their langName and langDescription from lang keys. Skins have a langName too, but nothing fills it, so the skins list and the daily challenge's skin reward panel have no translated name. I'll add a loop over gc.ObjectsM.ObjectsSkins.Values in the same method, setting langName from "skin_name_" plus the skin id and uppercasing it to match the boosters. refreshDailyChallenge already calls refreshLangListObjects first, so I only need to widen its comment to cover skins. Every skin id needs a matching lang key in each language, which I still need to check. A test should assert that a skin's TextName shows ObjectsSkins[id].langName.

refreshSettingsSigns is empty today. I'll have it activate BtnLogin when gc.SM.bAuth is false and BtnLogout when it is true, looking both up under sceneSettings by name. A test should check that only one of the two is visible for each auth state.